The importer's code refers to members of the NexoHelper enums (document and order statuses, contractor matching, product matching) by shorter or differently spelled names than the ones NexoHelper declares. Examples are Email instead of EMail, a Wydany status, and an automatic contractor search. Those references do not resolve today. Both spellings should be accepted and should mean the same values. Numbering must stay as it is, because the enums' integer values and order carry meaning and settings are kept between runs.

NexoHelper declares these enums with prefixed or differently cased names. The statuses are W_Wydany, R_PelnaRezerwacjaDostaw, P_Przyjety, B_BezRezerwacji and Z_Zrealizowane. Contractor matching has NIP, EMail and Dowolny. Product matching runs Symbol, NazwaTowaru, PW1 to PW8, PW_dowolne and Dowolne, numbered implicitly from 0. The program's status lists and search modes use other names, such as Wydany, PelnaRezerwacja, Odlozone, Email, Dowolne, Nazwa and PW_Dowolne. Those names simply are not members, so the references fail. I don't want to rename the existing members. Other code probably depends on them, and renaming would ripple out. Declaring alias members that equal the existing ones keeps both spellings and gives them identical values. Automatycznie (symbol or NIP) is the Dowolny search, so it maps to Dowolny as well.

The ordering risk is real. Implicit numbering continues from the previous member, so any alias placed between existing members would shift everything after it. I put every alias after the last real member, with an explicit value. That leaves Symbol at 0, PW1 at 6, PW8 at 13 and Dowolne where it was. Persisted combo indices in user settings, like the contractor default of 2, then still point to the same values. PW_Dowolne next to PW_dowolne differs only in case, which C# allows as distinct identifiers.

Aliases have side effects. Enum.GetValues and GetNames will now return the duplicates. ToString of an aliased value may give either name. Anything that fills a list from the enum, or compares the string form, still needs a look. A test should pin each alias equal to its original (Email == EMail, Automatycznie == Dowolny, and so on). It should also check that the numeric values of the original members are unchanged, especially Symbol 0, PW1 6 and PW8 13.